The entity data classes in the Sdk.Ebx namespace, such as TormetroSlcIndividualPlacementEntityData, prefix every attribute with "global::". Each class carries a block of class-level metadata, and each field carries three attributes, so the prefix is repeated on almost every line. That makes these files hard to read and hard to compare with each other. They are reviewed often, because their field indexes do not follow offset order. The attributes should be written by their plain names. The files must still compile, and every hash, index, offset and type code must stay exactly the same.

Every attribute in TormetroSlcIndividualPlacementEntityData is written with full qualification. That covers the class-level EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute. It also covers the HashAttribute, FieldIndexAttribute and EbxFieldMetaAttribute on each property: CrowdMapType, TeamId, SlcExtraDensity, RNGSeed, CommentaryTeam, PoliceType, TournamentId, WeatherIsCold, HasCustomBib, SpawnChoreoLocators and FanPlacementSwapped. Nothing about the data is wrong. The noise is the problem. In this class the field indexes (18, 23, 19, 26, 28, 21, 24, 22, 27, 25, 20) run in a different order from the offsets (128 up to 159). The summary comments warn that writers must match fields by hash or index, not by position. Someone checking that ordering has to read past a long prefix on every line.

The fix is to drop "global::" and leave everything else alone. I am not reordering attributes, and I am not sorting properties by index. The properties are declared in offset order, which matches the byte layout the comments describe. The constructor arguments stay literally identical: 16627 for the signed ints, 16643 for RNGSeed, 16547 for the bools, the u-suffixed offsets, and the null type with false and 0. The whole point is that a reader can diff these files for layout and see only layout.

The main risk is name resolution. Plain names only work if HashAttribute, FieldIndexAttribute, EbxFieldMetaAttribute, EbxClassMetaAttribute, GuidAttribute and TypeInfoGuidAttribute resolve from inside namespace Sdk.Ebx. That means they must live in Sdk.Ebx or an enclosing namespace, or be brought in by a using that these files already have. I still need to look at where each type is declared and at the top of each file. GuidAttribute needs the most care. If System.Runtime.InteropServices, or anything else exporting a GuidAttribute, is imported here, the short name could become ambiguous or bind to the wrong type. A wrong binding would compile but silently lose the metadata that readers look up by reflection.

The same cleanup applies to the sibling classes. That includes TormetroSlcLocatorData, TormetroSlcRenderComponentData and the VPROAccomp reference events. In the render component, the field and property type Sdk.PointerRef also becomes PointerRef, so I need to confirm that PointerRef resolves unambiguously from Sdk.Ebx too. I will leave the typeof(Sdk.Ebx.SwarmAnimationPool) and similar typeof arguments qualified. They are not prefixed with global::, and touching them adds nothing to this cleanup. Other classes in the namespace probably use the same style, so I should sweep them together and keep the style consistent.

The edge cases are limited to resolution. Someday a property or nested type might be named like one of these attributes, for example a member called Hash or Guid. In attribute position C# looks for a type, so that should not interfere, but I will keep an eye out for any local type that shadows these names. The hash values include negative numbers such as -1709201601 and -2082869438. Those are plain int literals and do not change meaning without the prefix.

A test should pin down the metadata, not the text. For each touched class, I would reflect over the properties and record the HashAttribute value, FieldIndexAttribute index and EbxFieldMetaAttribute arguments. I would then compare them against the expected values, such as RNGSeed with index 26, offset 140 and type code 16643. I would also check that the class-level GuidAttribute and TypeInfoGuidAttribute resolve to the project's own types. A serialisation round-trip of a TormetroSlcIndividualPlacementEntityData instance should produce byte-identical output before and after the cleanup.